The scripted "press" and "scroll" commands give components a pointer event with no position, and during a "press" the mouse button does not actually read as held for the frame that follows. UI code that checks pointer position or live button state therefore behaves differently from a real click or scroll. Both should match genuine input.

At the moment the "press"/"scroll" case builds a PointerEventData from EventSystem.current without setting position. It fills in either the button index from words[2] or a vertical scrollDelta, calls OnPointerDown or OnScroll on every matching MonoBehaviour found by Find(words[1]), and then just runs Frames(1). A handler that reads data.position sees the default value and not where the cursor really is. Code that polls the button during that frame sees it as not pressed, so a press looks like a down event with no button held.

I'll set position to Input.mousePosition in the initializer. I'll also swap Frames(1) for a one-frame Hold that uses the helper the other input commands probably already share. It gets no keys, zero movement and, for "press", a three-element mask that is true only for the index equal to words[2]. For "scroll" the mask is null, which I expect means no buttons. Matching the index as a string means an index outside 0 to 2 holds nothing. A test should pin that a press handler gets the cursor position and that the chosen button reads as down during the press frame only.